Several takeoff repository methods use local names that say nothing about what they hold: `list` and `list2` for the takeoff row pipeline, `query2` for the cloned query, `props2` for the where-clause properties, `flag`/`flag2` for the unit-cost and total-cost checks, `propertyMetadata2` as a loop variable. Related repository code has the same problem with `id` and `model`. This makes the cost-column and comparison logic slow to review and easy to misread. The code should read clearly, with names that describe each value. Behaviour, SQL output and results must stay exactly the same.

The repository builds takeoff items in two stages. The first is a chain of projections over `rollups[itemLevel]` that nests each anonymous object one level deeper under a `type` member, and the result is held in `list`. The second maps those rows into items held in `list2`. The method returns `list2` directly, or wraps each element in a `ComparisonTakeoffItem` when `query.IsComparison` is set. Further down, the code clones the query into `query2` and sets `IsComparison = false` on the clone, so the SQL written by `SqlQueryVisitor.Write` covers a single version's catalog. It then collects where-clause properties into `props2`. When unit cost has to be confirmed, it walks `propertyMetadata` with `propertyMetadata2` and tracks two booleans, `flag` and `flag2`. Nothing here is broken. The issue is that the names do not say what they hold, so a reader has to trace each one back to its source.

The renames I am choosing follow what each value is. `list` becomes `typeRows` and `list2` becomes `items`. `query2` becomes `nonComparisonQuery`, which also states why the clone exists. `props2` becomes `whereClauseProps`, which pairs with the existing `groupByProps` in the `Concat` that builds `additionalProps`. `flag` and `flag2` become `unitCostFound` and `totalCostFound`, and the loop variable becomes `property`. In the sibling code the loop variable `id` becomes `resultProperty`, since it is a property and not an identifier. `model` becomes `columnCatalog`, because it comes from `GetColumnCatalog`/`GetColumnCatalogAsync` and is passed to `GetInstanceRuleIntersectionSql` as a catalog. That also lines up with the other file, which already uses `unitCostFound` and `totalCostFound`.

The code invites a few bigger changes, and I am leaving them alone. The chained `x.type.type.type...` access could be flattened into one projection with named fields. The comment above it warns that adding or removing a step changes every chain below it, so that is a restructuring with real risk and belongs in its own change. The flag loop could also become two `Any` calls. That would drop the early `break` and change how many times `propertyMetadata` is enumerated. A rename should not alter evaluation, so I keep the loop and its break as they are.

The edge cases are about keeping semantics intact. `items` is still a lazily evaluated sequence, and the comment notes that the work repeats each time the result is enumerated. Renaming does not change that, and I must not add a `ToList` in passing. The caller's query still stays untouched, because only the clone has `IsComparison` cleared. Where-clause columns missing from the metadata are still filtered out through `TryGetValue`, while group-by lookups still index `metadata` directly and would throw. After the loop, the order of `unitCostMeta` and `totalCostMeta` additions stays as it is.

Nothing outside these methods should need to change, since every renamed symbol is a local or a loop variable. I still need to check that no new name shadows or collides with an existing member or local in the same scope. `property` and `items` are the ones I would check, and the build will catch any clash. The `TargetId = columnCatalog.ModelId` assignments in both the sync and async intersection methods need the same rename so the pair stays consistent.

Tests should confirm that behaviour is unchanged. With unit-cost confirmation on, `propertyMetadata` should end up with exactly one `UnitCost` and one total-cost entry, whether either was already present or not. A comparison query should yield `ComparisonTakeoffItem` instances, and the query passed in should still have `IsComparison` set afterwards. Instance-rule intersection results should still carry the catalog's `ModelId` as `TargetId`. Any existing tests around these paths should pass unmodified.